The allergy test in DomainTests fetches the same one-row result from the allergies BLL twice: once to check the first row's GenericName, once to check the row count. That is a wasted call. It also means the two assertions may not be about the same table. Both checks should be made on a single retrieved result.

In AllergiesAreOfTheTypeAskedAndAtMostMaxRows, RetrieveAsDt("P1", 1, "D") is called twice in a row. One call reads Rows(0)("GenericName") and expects "penicillin", and the other checks that Rows.Count equals 1. Each call probably runs its own query, so the test does the same work twice. If the ordering is not stable, the name check and the count check could also be looking at different tables. The real intent is that a single call capped at one row gives exactly one row and that row is penicillin.

I will keep the result in a local DataTable called first and run both assertions against it. Order matters if the row at index 0 might be missing. It would be neater to assert the count before reading Rows(0), so a missing row shows up as a count failure and not an index error. Even so, keeping both checks on one table is the main gain. The 50-row and "X" type assertions only make one call each, so they stay as they are. No other code needs to change.